Tests leak game state into each other. Each test resets only the PlayerPrefs and static flags its author thought of, such as Constants.BeginPressed. Others carry over from earlier tests, so results depend on test order. Every test should start like a fresh launch of the game.

Right now many test classes wipe state by hand at the top of their tests. EffectsTests sets Constants.BeginPressed to false before loading "camera" and calls PlayerPrefs.DeleteAll before "weather". Other classes reset Constants.EventFlowString, Constants.KillShotActive, LMC.gameplayOver or IntroCinematics.isFirstTime, and the animation scene builder forces Constants.isGameOver to false. Any static a test forgets to reset keeps whatever the previous test left, and adding a new flag means hunting down every test that should clear it.

I'll give all test classes a common base whose constructor clears PlayerPrefs. It also restores the game assembly's mutable static fields to the values captured before the first test. xUnit builds a new instance per test, so this runs every time. I only restore fields whose captured value is null, a value type, a string or a delegate. Restoring a reference to a mutable object would not undo changes made inside that object. The per-test resets and the isGameOver line in the scene builder then become redundant. A good test is one that sets a flag in one test and checks that the next test starts from the default.